Several Clover plugin tests each ring up a pizza and a beer, press key 2272 with a parameter, and wait for the transaction to close, and each does it in its own way. One refund test rings up only the pizza. The tests should share one way to run a card sale, so their setup stays consistent and is easier to maintain.

Today SaleTests has a private static Sale(Till, int) helper: it adds articles 1 and 2, presses key 2272 with the parameter, waits until ClosedTransactions.Count is 1, and returns the first closed transaction. The refund tests write the same steps inline, and the kiosk refund test adds only article 1. The Till test fixture already owns Plugin, WaitFor, Port and Terminal, so I am moving the sale onto Till as an instance method, Sale(int parameter), that uses Plugin.BL. It needs TCPOS.FrontEnd.BusinessLogic for BLogic and Transaction. Callers then write till.Sale(0) or till.Sale(2).

Changing the kiosk refund test to the shared sale means it now rings up the beer as well, so the amount it expects in the terminal log's refund line rises from 1375 to 1925. The cloverPayId custom field is still set on the current transaction before the sale runs, which the helper does not touch. The tests should still check the tip line, the keyed entry type, and both refund messages.